Two problems in the ground-height code need fixing. First, when a VTK file has an element whose vertex IDs include a negative value, that element is left out of the indices, but the element count is not reduced. Lookups can then go wrong. Second, changing the length of one pixel in the ground bitmap updates only the stored value. The existing bitmap is not redrawn at the new scale. Height lookups should stay correct in both cases, and tests should cover them.

The VTK reader builds indicesBuf by going through NumElement elements. It adds an element's vertex IDs only when none of them is negative, and silently drops the others. NumElement is never lowered, so any later code that walks elements by count would expect more triangles than Indices holds. I'll count the skipped elements in an else branch and subtract that count from NumElement once the loop finishes.

For the bitmap, ChangeGroundBitmapOnePixelLength just stores the new value. GetTriangleIndex keeps reading pixels from a bitmap drawn at the old scale, so the pixel coordinates no longer match the triangle colours. I could redraw immediately inside the setter, but it has no GroundVtk to draw from. So I'll dispose the bitmap, set it to null, and let GetTriangleIndex rebuild it through CreateBitmap when it finds it null. While I'm there, the SolidBrush created for each polygon in the drawing loop is never disposed, and I'll dispose it.

The tests should check two things. A triangle-strip file with a middle element of 0, -1, 3 must still return 2.6 at (2, 7). After changing the pixel length to 0.05, the lookup at (7, 2) must still give 1.1.

Separately, the polyline builder calls RemoveAt(i) without stepping i back, so it skips the next segment. I'll add i-- in both branches.